When a raster render is packed into tiles for pack and go, the stored raster declares the wrong pixel type. Its tiles hold 8-bit ARGB channels, and so do its statistics, yet the level info says the pixels are 32-bit floats. Anything that trusts the declared type, such as a reader, a statistics consumer or a re-export, sees a mismatch between the metadata and the data. The rendered output should declare byte pixels across its four bands, so the stored raster describes what it actually contains. A test should guard this.

Today `BaseRasterRender.GetRenderedRasterInfo` builds a `RasterInformation` from the source width, height, origin, cell size and spatial reference. It gives four bands and `RasterPixelType.PT_FLOAT`. The render produces ARGB pixels, one byte per channel, so the tiles written from it are byte data. The float type seems to be a leftover, or a guess that the bands carry values. It flows into the stored raster's level info, so a packed render claims float pixels while holding bytes.

The fix belongs at the source of that info: return `PT_UCHAR` and keep everything else the same. I also want the doc comment to say the four bands are byte bands, the channels of the ARGB pixels. I could patch the type at the point where `BinStorageTileImageRasterCreator` writes the level. That would leave `GetRenderedRasterInfo` lying to any other caller, so I prefer to correct the render itself. Other callers of `GetRenderedRasterInfo` may have relied on `PT_FLOAT`, for example to size buffers per pixel. Those still need a look before I commit to this.

For the test I want to go through the real pack path, not assert on `GetRenderedRasterInfo` alone. I create a small 3×2 single-band raster and render it classified with two classes. I hand it to `BinStorageTileImageRasterCreator.Create` against a temporary bin storage opened from `BinStoragePool.Default`. Then I read the single `RasterStoredObject` back and check that `Levels[0].Info.PixelType` is `PT_UCHAR`.

To avoid depending on a PNG codec, I use a tiny test encoder. It derives from `ImageTileEncoder`, doubles as its own `IEncodedImageData`, and copies the raw ARGB bytes: width times height times four. It reports PNG format, four resulting bands and no compression. The temp file goes into a try/finally so it is deleted even when the assertion fails. The test needs the extra helper namespaces for `ProcessInfo` and the storage pool.